The token-mode constants on IValueWriter are named only by their numbers (ModeOne to ModeFour, plus zero), and the parameters are called "name" and "value". Readers of filters must look up what each mode means. The constants and parameters should carry their meaning, so filter logic reads clearly.

Today IValueWriter declares mode constants named by number, in mixed order, and the callers reveal what they mean. The word classifier picks ModeTwo for primitive types, ModeOne for keywords, ModeThree for capitalised words and ModeFour otherwise. The tokenizer passes a bare 0 for plain words. So I'll rename them by role: ModeUnclassified, ModeKeyword, ModePrimitiveType, ModeTypeName and ModeVariableName. I'm leaving ModeFive alone because nothing I'm touching shows what 5 means. The values stay exactly as they are, so behaviour cannot move. I'm renaming rather than reordering or switching to an enum, which keeps the int signatures and any other implementers intact.

Every reference has to follow: the classifier, the quote and comment handling that gets "quote" and "mode" parameter names, the identifier-normalising filters, the type-name trimming filter, and the decorator base, whose startLine parameter becomes "number". The tokenizer's literal 0 becomes ModeUnclassified. Existing tests should still pass unchanged, since mode values and outputs are identical.